The test for starting a second printer discovery while one is already running probably doesn't test that case. It begins the second discovery right after the first, and that may fall before the first is really under way. The second start should happen while the first is still reading printers, so the test covers real overlap.

Today the test calls opd.BeginPrinterDiscovery with an empty filter and then with "laser" straight after. Both calls are asserted to return true. Then it waits for DiscoveryComplete and expects exactly one completion, seen with 5 printers found. Because the second call comes straight after the first, nothing makes sure the first discovery is mid-enumeration at that point. The overlap case may well go untested.

I'll move the second call into the PrinterFound handler. When the first printer arrives, the handler starts the "laser" discovery and then sleeps 500 ms. The first discovery can't deliver further printers while this handler waits, so the second start surely lands while the first is still working. The handler runs on another thread, so I can't assert there. Instead I'll save the result in a flag and assert it after the wait. The rest stays as it is: the 20000 ms wait, the 500 ms settle, and one completion with count 5. Together they show the overlapping request neither fails nor adds a second completion or extra printers.